Several scripts carry redundant expressions that make the code noisier and slightly misleading. Lookups call GetComponent on a component that FindAnyObjectByType already returned. Some values are wrapped in casts, rounding or multiplications that do nothing. A GameObject reference is reached through its own gameObject property. We want these spots cleaned up in the UI script and the related scripts, with identical behaviour, so that readers do not wonder why the extra steps exist.

In the UI script's Start, playerMovement, enemySpawner and dialogueScript are assigned by calling FindAnyObjectByType<T>() and then GetComponent<T>() on the result. FindAnyObjectByType<T> already returns a T, so the second call just looks up the same component again on the same object. I can assign the find result directly. If nothing is found, the current code probably throws on the GetComponent call, while the direct assignment leaves the field null and the failure shows up later at first use. In a scene that contains the objects, behaviour is the same. The same pattern appears in poopScript, slotScript, tutorialScript and playerMovement, so I fix those too to stay consistent.

A few other spots in the UI script are pure noise. triviaMenu.gameObject.activeInHierarchy can become triviaMenu.activeInHierarchy, since triviaMenu is already a GameObject. The upgrade-cost line has a doubled pair of parentheses. gameVALUES.selectedTroop.ToString() is redundant inside string concatenation. That last point holds only if selectedTroop has no custom formatting where ToString differs from what concatenation produces, which I'd like to confirm. I leave the other ToString calls, such as troopIndex and the enemy counter expression, as they are, because this is a tidy-up and not a sweep.

Elsewhere, the slot colour divisions become float literals, and lightEffectCtr * 1 drops the multiply. In enemySpawner, Mathf.Round around the integer Random.Range is meaningless. The integer overload already returns an int with the upper bound excluded, so gridRow stays 0 to 4 and rand stays 0 to 99. There is no behaviour to test here. A quick play-mode check is enough: the UI debug pages should show the same values, enemy spawns should land in all five columns, and slot colours should be unchanged.